The logger setup for the GeoConverter add-in hard-codes every setting inline: the folder names under LocalApplicationData, the log file name pattern, both output templates, the minimum level, the rolling interval, the 10,000,000-byte size cap, the seven-file retention, and the startup, shutdown and failure messages. Anyone who wants to change where logs go, how much is kept, or how lines look has to dig through initialization code. These settings should live in one place that can be read and adjusted without touching the logger wiring. Logging behaviour itself should stay exactly as it is now.

Today the initializer builds the log directory from LocalApplicationData plus "LORVITIX", "GeoConverter" and "Logs". It writes to "geoconverter_.log" with daily rolling, and it configures a Serilog logger. That logger uses MinimumLevel.Debug, a file sink with a long template carrying MachineName, EnvironmentUserName and a three-letter level, a 10,000,000-byte file cap and seven retained files. It also uses an ActionRouterSink with a shorter day-first template. The startup and closing messages and the two SelfLog prefixes are string literals too. None of this is wrong. It is just scattered through control flow, so a tweak to retention or templates means editing code that also handles exceptions and the fallback logger.

I'll move these values into a static LogConfiguration class in the same namespace. Folder names, file name, both templates, minimum level, rolling interval, size limit, retention count and the four message strings each become a named member, and the initializer and close method will read from it. For the level I'll switch from MinimumLevel.Debug() to MinimumLevel.Is(...) so the value can be a LogEventLevel rather than a fixed method call. The constant must be Debug to keep behaviour the same. The rolling interval is a RollingInterval value and must stay Day. FileSizeLimitBytes needs a long? or long type that matches the File sink parameter, and retention an int?. I considered reading these from an app config file instead. But the task is to centralize rather than to make things configurable at runtime, and a config read inside logger initialization would itself need logging and error handling. Constants keep it simple.

The fallback Debug logger template in the catch block can stay inline. It is only used when setup fails, and pulling it into the same class that may have caused the failure adds little. The SelfLog lines keep their ": {ex}" shape, so the prefix constants must omit the colon, or the output would read with a doubled colon. The comments about the date landing after the trailing underscore only stay true if the file name constant keeps "geoconverter_.log" exactly. The comment about the shorter day-first timestamp only stays true if the results template is still "{Timestamp:dd:MM:yyyy HH:mm:ss} {Message:lj}".

Besides the new class, nothing else should need editing. I'll still search the project for other places that repeat "LORVITIX" or the log path, for example anything that opens the log folder, and probably point them at the same members.

A test should pin the values to what the code uses now. That covers the directory path built from the three folder constants, the file name, both templates verbatim, Debug as the minimum level, Day rolling, the 10,000,000 limit and the count of 7. It should also check that initializing the logger creates the directory and writes the initialized message to a file whose name matches the geoconverter_ prefix pattern.